On the dashboard, some vital-sign tiles built in this part of the view (the one with the action list and the one without) do not show up as normal tiles, while other tiles do. They should be flagged and rendered as normal tiles, both on the items inside the list and on the list object itself, so the layout is consistent across the dashboard.

This code builds two kinds of tile items for the vital-sign list. The plain one carries the note, time, visibility flags, tapped command and category. The one with actions also carries the action item source and width. After building them, it copies time, description, visibility and command onto oVitalSignList. Nothing here sets IsNormalTile, so these items and the list keep whatever default that property has. If the templates or selectors key off IsNormalTile, these tiles probably fall into a different or empty presentation.

I'll set IsNormalTile = true on both item initializers and on oVitalSignList, beside the existing Description assignments. That follows how the other properties are already pushed both to the items and to the list. It also beats changing the property's default, which could affect other tile types that rely on it staying false. It's worth checking whether other tile-building branches in this file need the same flag. A test should confirm that both item variants and the containing list report IsNormalTile as true, whatever the no-data state is.